Enabling or disabling the waiting-part screen throws a null reference error when the `tb` reference is missing, for example when it was never assigned or its object has been destroyed. The screen should still show and hide its buttons and logo as usual, with or without `tb`.

In `WaittingPartController`, the enable path moves `tb` far off with `Translate(1999, 1999, 1999)`, which the comment says keeps it from crashing, and then sets `tb.enabled = true`. `OnDisable` sets `tb.enabled = false`. Neither checks whether `tb` is present. If the reference is unassigned or destroyed, which may happen when other code tears it down, the first access throws. The rest of the method is then skipped, so the buttons, the logo and the `SetRenderer` calls for `logoMesh` and `logoBomb` never run.

I'm guarding each `tb` access with Unity's implicit bool check. That check treats destroyed objects as null, so it is better here than `?.`. I'm not returning early, because the other UI updates must still happen. The other fields, such as `logo` and the buttons, stay unguarded. A test should enable and then disable the component with `tb` null and with `tb` destroyed, and confirm that no exception is thrown and the logo renderers switch as expected. Other code that touches `tb` probably needs the same look.